Throughout the friendly URL manager, every statistics counter is reached through the long prefix Statistics.GlobalStats._Stats. The prefix is repeated dozens of times, which makes the counting code noisy and harder to scan. It also ties each call to a "Statistics" qualifier that can clash with other names in scope. I want these call sites to refer to the global stats object by its plain name. This is a readability cleanup only. The same counters must still be incremented, added to and timed in exactly the same places, with no change in behaviour.

Right now FriendlyURLManager reaches the shared counters through the fully qualified Statistics.GlobalStats._Stats at every use. These uses sit in the constructor, in the single-product and single-level GenerateAutoFriendlyNames overloads, in the overloads that take ProductBaseLangAttrs and LevelLangAttrs, and in the batch loops over products and levels. In the constructor, FriendlyURLManagerStart.ReserTimer() is called and the active and created instance counters are incremented. Elsewhere, the OK and KO counters of the various object and name statistics get Inc() or Add(ok/ko).

The need is mostly about readability. The qualifier repeats the same twenty-odd characters on dozens of lines and buries the part that matters, which is which counter moves and in which branch. The leading "Statistics" is also a plain identifier. Inside a class, it is probably open to being captured by some member or nested type of the same name. That would make the qualified form more fragile than the short one. I can't say for sure whether that is happening here, but dropping the prefix removes the question.

I'll replace Statistics.GlobalStats._Stats with GlobalStats._Stats everywhere in this file and leave every member access after _Stats untouched. I considered two other options. One is a local alias or a private property on the manager that wraps _Stats. That would add a new indirection for a purely cosmetic goal, and it would hide where the statistics really live. The other is to cache _Stats in a field in the constructor. That could change behaviour if _Stats is ever replaced at runtime, so a straight textual shortening is the safer, behaviour-neutral choice.

The main thing I have to confirm is that GlobalStats resolves to the same type once it is unqualified. I'll check that the namespace containing GlobalStats is imported at the top of this file, or that it is otherwise visible from Quaretix.InShop.Modules.FriendlyURL. If it isn't, I'll add the import here rather than anywhere else. I also need to make sure nothing named GlobalStats exists closer in scope, such as a member of FriendlyURLManager or a type in this namespace. Otherwise the short name would quietly bind to it instead. The odd method name ReserTimer is unclear but belongs to the statistics type, so I keep calling it exactly as it is.

Control flow must stay identical. In the null-product and null-level paths, KO is still incremented before the early return. The success and failure branches still increment the matching objects counter. The per-name ok/ko totals are still added after the branch, and in the batch loops they are added once per item. The batch renaming call counters still increment once per call, before the loop starts. The logging lines around these counters stay as they are.

For testing, the key check is that the project compiles and that GlobalStats binds to the intended type. Beyond that, a few behavioural checks pin down that nothing moved. Constructing a FriendlyURLManager should raise both the active and created instance counters. Calling GenerateAutoFriendlyNames with a null Product should raise AutoFriendlyNames_ProductObjects.KO by one, and a null Level should raise AutoFriendlyNames_LevelObjects.KO by one. A batch run over a small list should raise BatchProductsRenamingCalls or BatchLevelsRenamingCalls by one. It should also raise the batch object counters once per item, split between OK and KO according to each item's result.